In the My Room coffee break popup, the "N left today" count of reward videos does not go down after the player watches a video and claims the reward. The next break still shows the old number, so players think more videos remain than really do.

The flow as it stands: tapping the RewardButton in MyRoomCoffeePopup plays the reward video, sends a request to /api/reward_play_api.php, and resets the touch limit label to "My room his touch: 5". Whatever fills CountIcon/Label in the popup is probably set once from the daily allowance or cached data, and is not updated when a reward is claimed. So the next popup shows a stale count. The fix probably belongs where the reward response is handled: decrement the stored remaining count there, or read it again from the server response, so the popup shows the current value each time it opens.

For the test, I extend the existing coffee reward case. I use up the five touches with TapChara, closing the level-up popup each time. Then I tap LimitTime to open the next break, wait, and check that the label reads "1 left today". That pins down the decrement across two popup openings, not just within one.